Hosts of the media transcode component can currently set its tryout behaviour so that tryout is switched off entirely. Exports are then made in full and the title has no "(Tryout)" marker, even when the product is not unlocked. Tryout status should depend only on whether the product is unlocked, with no setting to override it.

Right now the `TryoutBehavior` enum has two values, `None` and `TryOutOnly`. Both the product-name getter and `TryoutMode` check `Tryout != TryoutBehavior.None` before they consult `FormUnlock.IsUnlocked(ApplicationService)`. Setting `Tryout` to `None` therefore hides the tryout suffix and turns `TryoutMode` off, whatever the unlock state. I could keep the property and ignore `None` in those checks, but that leaves a value that looks meaningful and does nothing. Dropping the enum member removes the option itself, and both checks reduce to the unlock test alone.

Removing `None` renumbers `TryOutOnly` to 0, so a default-initialised `Tryout` field now means tryout. Any code or designer-serialised property that references `TryoutBehavior.None` will stop compiling. I still need to search the rest of the project and its consumers for those references. The `Tryout` property probably becomes unused in these two places. A test should check that `TryoutMode` equals the negation of `IsUnlocked`, and that the name gains " (Tryout)" exactly when the product is not unlocked.